PerceptionColorFrameArrivedEventArgs still carries an old ABI proxy attribute, while its neighbouring projected classes now use the ComWrappers marshaller attribute form. It should be marked the same way, so that all of these Perception runtime classes are described and marshalled consistently.

Today the projected class PerceptionColorFrameArrivedEventArgs is decorated with PerceptionColorFrameArrivedEventArgsProxyAttribute from the ABI.Windows.Devices.Perception namespace. Its neighbours, such as PerceptionDepthFrameArrivedEventArgs and PerceptionDepthCorrelatedCameraIntrinsics, are moving from their "Abi" attributes to a "ComWrappersMarshaller" attribute. That attribute derives from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute. Keeping a lone "Proxy" form here would leave this class out of step with that convention. I switch it to PerceptionColorFrameArrivedEventArgsComWrappersMarshaller, and the other class attributes stay as they are: class name, contract version and default interface.

The matching attribute class has to exist in the ABI namespace, sealed and internal, following the pattern of the siblings. I still need to check whether it is already defined, and whether anything else refers to the old proxy attribute. A test should construct or marshal a color frame event args instance and confirm that the runtime resolves the marshaller attribute on the type.